The launcher joins the arguments it receives into one string before starting the program beside it, with no quoting. An argument that contains a space, such as a movie path like "/tmp/My Movies/clip.flv", therefore reaches the program as several arguments, and the program works on the wrong file. Each argument should arrive intact, including any quotes or backslashes inside it.

Today the launcher appends each arg to argsAsString with only a space between arguments. The started process splits that string again by its own rules, so a single argument that contains spaces comes apart, and an embedded quote or backslash can change how the rest of the string splits. The fix is to wrap every argument in double quotes and escape what the splitting rules treat specially. A backslash run followed by a quote gets its backslashes doubled and the quote escaped. A backslash run at the end of the argument is doubled, so it does not escape the closing quote I add. I prefer this to quoting only arguments that contain spaces, because a plain space check misses quotes and trailing backslashes. Always quoting costs nothing for plain words.

The launcher test currently sends only "one two". I will turn it into test cases: the old one, still expecting "one|two", and a quoted path with a space, which must come out as "/tmp/My Movies/clip.flv|two". That case pins down that an argument with a space stays whole. Quote and backslash cases could probably be added later the same way.